When a country in the list has no flag sprite whose file name matches it, the editor quietly assigns the first sprite found, so that country shows some other country's flag. A missing flag should instead give no flag at all, and looking up that country's flag name should return nothing.

The sprite list is built by looping over the countries. For each one, the loop scans the asset GUIDs for a file whose lower-cased name without extension equals the lower-cased country name. indexOfSprite starts at 0, so when nothing matches, assets[0] is loaded and added anyway. The country then gets a wrong flag, and the name lookup reports that wrong sprite's name. I'll start the index at -1 and add null when no match is found. I still add an entry rather than skipping, because the lookup indexes spriteList with the same i as countries, and the two lists have to stay in step.

Because null entries can now appear, the name lookup must check for null before reading .name. A null entry returns null, the same result as an unknown country. Any other callers of spriteList probably need a look for null handling too. A test should cover a country with no matching asset and check that it gets a null sprite and a null name. It should also check that the countries after it still line up with their own flags.